The external-input wrapper only lets the managed side push a few commands to the render thread, such as locking the camera. The application also needs to save the project under a new path, and to delete, blink or show and hide probes by their index in the probe list. It needs to store and restore named views, set the camera exactly, build a sky box from six pictures, and export a batch file. Without these the UI cannot drive those features. Each request should be queued to the engine the same way the existing commands are.

The wrapper keeps a native `_externalInput` handle and exposes methods like `PushLockCamera`. Each one forwards to a `Module1.IBNATIVE_THREAD_ExternalInput_BG_*` entry point and then calls `GC.KeepAlive(this)`, so the object is not collected while the native call runs. The wrapper has no entry points for save-as, probe operations, view backup and restore, camera updates, sky box creation or batch export, so managed callers cannot reach them. I also want a private parameterless constructor. It binds `_externalInput` to `Module1.ExternalInputInstance` and creates fresh `IBExternalInputReloadData` and `IBExportBatchData` objects, so the singleton path can build an instance with its helpers in place.

I follow the existing pattern exactly rather than inventing a new dispatch mechanism. Each new method passes the handle plus its arguments to its own background push function and ends with `GC.KeepAlive(this)`. Probes go down as a `List<int>` of indices, because probes are identified by their position in the list. The camera update takes three `IBVec3` values through `GetPtr()`, plus the two fields of view, the near and far planes, and the movement step. The sky box call bundles its six image paths into one array in the fixed order north, south, east, west, top, down. The order matters, and I document it on the method.

Batch export needs more than a pass-through. The forced fish-eye resolution lives on `IBExportBatchData` as a separate object, but the native side reads the state attached to the native data. Before pushing, I fetch the resolution with `GetForcedFishEyeCameraResolution`. I get the state with `Module1.ExportBatchData_Data`, copy x and y into `FishEyeX` and `FishEyeY`, and dispose the temporary resolution object, since it is native-backed. This only works if the state object is a live reference to the native data rather than a copy. That is probably true, given that the export-data properties assign through it, but I should confirm. Another edge case: the resolution reference starts as null and relies on the getter to fill it. If the getter ever leaves it null, the copy throws, which is worth checking.

Outside this file, `Module1` must declare every new push entry point with matching signatures, and the export state must carry the fish-eye fields. The native side must accept an index list and a six-entry path array. These bindings still need a look.

Tests should pin down four things. First, exporting a batch writes the fish-eye resolution into the native state before the push, and the file lands at the data's `Path`. Second, sky box images reach the engine in the documented face order. Third, probe deletion, blinking and visibility act on the given indices. Finally, a view backed up under a name can be restored by that same name.